The Mau Binh scene that the test player builds holds the game's controllers but not the arrange panel the user actually works with. There is no view, no submit or natural (báo) button, no card template for the deck to deal into the seats, and no label for the result money. Tests can only call the controller's submit method directly, so they cannot check how the game looks or behaves for a user. Tests need to tap cards, press submit or báo by name, and see the ranks and the chi-by-chi result on the user's seat.

At present the MauBinhScene registration adds MBGameManager, MBNetWork and MBArrangeCardController, the four seats, MBUIController, MBEndGameEffect, MBDeckController and the chat manager. Nothing fills the references those components expect. The arrange controller has no view, so it has no submit button, no báo button and no maubinh panel. The deck controller has no cardPrefab to instantiate into the 13 slots of each seat. MBEndGameEffect has no moneyResult object to show. That explains why the existing Mau Binh test calls MBArrangeCardController.RequestSubmitCards directly and checks only the server's money. Anything user-facing, like a tap on a card, the submit button or the seat's result labels, probably fails or finds nothing.

I want the player to address objects the way a user sees them. The tests will say "click submitBtn", "click baoBtn" and click into ".../card3/cardPrefab(Clone)". So the objects need their scene names, and the current Child<T>(parent) helper only gives a default name. I will add an overload that takes a name and reuse it everywhere instead of renaming by hand each time. I will wire the buttons' onClick to the controller's RequestSubmitCards and RequestBaoBinh, so a click goes through the real path. The báo button and the maubinh object start inactive, because the natural is offered only when its notice arrives. The moneyResult label is a TextMeshProUGUI and also starts inactive. The card template goes under an inactive "Prefabs" root, so the template itself never shows or runs on screen while its clones do.

Next, the selection state. The controller should open with no picked or dragged card, but leaving those fields unset may not give a true null. So I clear selectedCard and draggedCard once the scene has loaded, with a sceneLoaded handler. The edge case is later loads: the handler must remove itself on its first call. Otherwise a reload could wipe a selection the user made mid-game, and the handler would keep the controller alive.

The old test in GameJobTests goes, replaced by user-level tests. One test should tap two cards, use the middle-bottom swap and each sort, and see the ranks change after every step. Then it should press submit and check that the seat's three chi results match the server's money, win or lose, and that the seat's money label updates. A second test should check that baoBtn appears after a dealt natural, and that clicking it declares the natural, with the seat showing its title.